Singleton services are reached throughout the codebase through the verbose form SingletonBehaviour<ShipService>.Instance, even though the same Instance can be reached directly on the subclass. This is noisy and inconsistent with spots that already use UIController.Instance. Calls should use the shorter, uniform form everywhere.

In UnlockShipAchievement, the progress check calls SingletonBehaviour<ShipService>.Instance twice: once in the loop over requiredShips to test isUnlocked, and once for GetUnlockShipCount(secretOnly) when no required ships are given. ShipService probably derives from SingletonBehaviour<ShipService>, just as BillingService and PlayerController do, so ShipService.Instance names the same inherited static member. Nothing changes at runtime. Both forms return the same object, and the achievement still counts desiredProgress exactly as before. The point is consistency and readability, since other call sites like UIShop already write UIController.Instance.

I will apply the same rewrite across the other callers: UICrossOverAction, UIShop, PlaySetSecret, BillingService, EditorBillingProvider, PlayerController and PrizeService. It covers CounterService, GameController, TimeController, AudioController and BillingService as well as ShipService. I will keep SingletonBehaviour<T> itself as the base class. A compile check is the main guard. Existing achievement progress behaviour should stay the same and needs no new test.